The profile module is still split across the old Velneria and TorvoZo names. Its namespaces, base-interface references and monitor card device types all use the old branding, while the rest of the product now uses the Dixon names. The module needs to use the Dixon namespaces and device types consistently. Otherwise its single-channel part factories will not line up with the renamed interfaces and card types.

The cylinder pressure single-channel part factory lives in TorvoZo.ProfileVelneria.Dual.CylinderPressure and imports VelneriaBaseInterface and TorvoZo.Interfaces. Its SupportsDevice returns true when the device type matches either VelneriaMonitorCardDeviceType or VelneriaMonitorCardHW8DeviceType. The whole module is being renamed to DixonProfileModule, with Dixon-prefixed base-interface types. So this file moves to DixonProfileModule.ProfileDixon.Dual.CylinderPressure, imports DixonBaseInterface and DixonProfileModule.Interfaces, and checks against the Dixon card types. The sibling factories (NoFunction, RelativeShaftVibrationLF, DynamicPressure) and the DistStatCombined factory get the same treatment. The DravaRia.AtgCommunication.Block import is probably unused, so it can go, but the compiler should confirm that.

SupportsDevice keeps its logic: the device is dereferenced with ?., so a null device still passes null to DeviceTypeEqual. The MEF export under AbstractCommonSingleChannelPartFactory stays as it is. I leave the constructor's base arguments untouched here, although DynamicPressure switches its part name to a constant, and I still need to check whether this factory embeds a literal old name that persisted configs depend on. A test should pin that both Dixon card types are accepted, that unrelated types and null are rejected, and that MEF still discovers the factory under its new namespace.